The generated HTML report has malformed closing tags, " </ body >" and " </ table >", which browsers and parsers don't reliably treat as closing tags. Separately, when reading the language setting fails, the VisitClinic registry key is left open. Both should be cleaned up.

The report heading opens SOFTWARE\VisitClinic under CurrentUser inside a try and reads the language from it. The comments note two cases that land in the catch: a key that exists but has no Language value (so ToString throws), and a registry that cannot be read. In both, the catch writes Pharamacy_English_Name into the cell. Because ormApp11 is declared inside the try, the catch cannot reach it, so a key that did open is never closed there. I will move the declaration above the try with a null default, so the catch can close the key when it is not null. Whether the normal path in the try also closes the key still needs a look.

The markup fix is simple. The body and table closing strings carry stray spaces inside the tag, so they become " </body>" and " </table>". A test should check that the produced report contains these exact closing tags, and that the spaced forms never appear.